The character creation unlock menus (items, traits, abilities, and the lists filled for the "Agent" and "BigQuest" types) can show the same unlock more than once. This happens when the list-building routine runs again for the same type, or when the source list already holds an entry that is in the menu list. Each unlock should appear only once, in its existing order, so the menus stay clean and selection isn't confusing.

Right now each branch of the routine walks `myUnlockList` and calls `Add` on the matching menu list (`listUnlocksItems`, `listUnlocksTraits`, `listUnlocksAbilities`, or `listUnlocksBigQuests`). Nothing checks whether the entry is already there. If the routine runs again for the same type without the target list being reset, or if `myUnlockList` itself repeats an unlock, the entry ends up in the menu twice.

The smallest fix is to add an entry only when the target list doesn't already contain it. I'm not clearing the list first, because entries may already be in it for a reason, and a wholesale reset could drop them. A set would make the lookups cheaper, but these are ordered `List`s that the UI reads by index. The "ClearAll" entry is inserted at index 0 so that it heads the list, so order matters. These lists are small, so a linear `Contains` per add costs little. Keeping the first occurrence also keeps the existing order.

There are two things to check. First, `Contains` relies on `Unlock` equality. If `Unlock` doesn't override `Equals`, this only removes duplicates of the same instance, and entries that match by name but are separate objects would still get through. I need to confirm which behaviour the data produces. Second, the "ClearAll" entries are newly constructed and inserted outside these loops, so this guard doesn't cover them. The "Agent" branch also adds into `listUnlocksBigQuests`, which deserves a separate look.

A test should run the routine twice for each type and assert that no unlock appears twice. It should also check that the original order is kept.